In BuffUtil, the co-op assist logic and the end-of-turn flag cleanup loop over the battle's battlers with a loop variable called `item`. That name is misleading: these methods also deal with real items such as tank weapon ItemInstances, so a reader has to stop and work out whether `item` is an inventory object or a combatant. I want these loops to read clearly as iterating battlers, with no change in behaviour: same checks, same flag handling, same command queuing, same cleanup.

Right now the assist routine walks `BattleManager.GetInstance().battlers` and binds each entry to `item`. For each one it skips the acting battler `checkone`, anything on another `battlerTeam`, anything without `tankStat`, and anything already carrying `BuffID.xietongFlag`. It then reads the `affix_xietong` affix count. If the count is nonzero, it works out a rate of 0.2 plus three percent per affix. On a successful roll it sets the flag, takes the first tank weapon, builds a `BattleCommand` through `NewForTankWeapon`, and pushes that command to the front of the queue. `ClearOnBattlerTurnEnd` loops the same collection under the same name and removes `xietongFlag` and `fanjiFlag`.

The only problem is readability. Within a few lines the code works with `firstTankWeaponItemInstance.Item1`, which really is an item, next to `item`, which is a Battler. `item.tankStat.GetFirstTankWeaponItemInstance()` reads as if an item owns a tank. Renaming the loop variable to `battler` matches the declared type, and the two mean different things.

I'll do a pure rename inside these two loops and change nothing else. I thought about tidying more while I'm here, such as splitting out the tuple or pulling the roll into its own method. I'm leaving that alone so the change stays trivially reviewable and can't shift behaviour. The lambda passed for target selection captures the loop variable, so I have to rename it inside the closure too. `OnAddBattleCommandToFirst(battler, newBC)` must still get the same object. In C# a foreach variable is fresh on each pass, so the rename doesn't affect capture. I also need to confirm that `battler` doesn't already exist in the enclosing method scope, such as a parameter or a local from earlier code. If it did, this would either fail to compile or read confusingly. The parameters I can see are `checkone` and `battleCommand`, but the full signature still needs a look.

Nothing outside these two methods references a local, so no other file needs to change. A test, if one is warranted, should pin down the existing behaviour. An allied tank with the affix gets the flag and queues its assist at the front. A tank that already has the flag is skipped. After `ClearOnBattlerTurnEnd`, both flags are gone from every battler. Compiling cleanly is the main check.